When the effect dialog is reopened, or a saved token is loaded back into it, the red, green, blue and alpha shift boxes show the wrong sign. Leaving the dialog then quietly flips every colour shift. Separately, the X-offset reset button puts the offset at -0.07 instead of the intended default of -0.7. Both should restore the expected values.

When loading from the token, the dialog assigns red, green, blue and alpha straight into nupRed, nupGreen, nupBlue and nupAlpha. Each assignment raises ValueChanged when it differs. The change handlers for those boxes probably negate the box value before storing it in the field. So a stored shift comes back with its sign inverted and then gets written back inverted. I negate the value on the way into the box, so that the handler's own negation restores the original field. I don't negate inside the handlers instead, because other code probably relies on the field sign they produce. I update the comment as well, so the sign convention is recorded. The boxes' ranges should be symmetric enough to accept the negated value, or the setter throws. That still needs a check.

The reset handler for the X offset uses -0.07, which is probably a typo for -0.7. I also need to confirm -0.7 lies inside numericUpDown4's range. A test should load a token with nonzero colour shifts, open and close the dialog, and check the token is unchanged. It should also confirm the reset sets -0.7.